The converter form and the rich text box class carry a lot of dead weight: locals that are assigned but never read, variables that only copy another variable under a new name, a counter that is incremented but never used, and a redundant cast when the options dialog is opened. The compiler flags these, and they make the conversion code harder to follow. The goal is to remove the clutter so the code reads plainly and builds without those warnings. Document, text, HTML and database conversion, printing, mailing and PDF export must behave exactly as they do now.

In the converter, several methods hold values nobody uses. `convertDoc` stores `filename` in `src` only to copy it again into `varSrc`. The database routine keeps `fl`, which goes up once per string column and is never read, and it loops over `field` only to copy it into `fieldName`. Two file-conversion methods build a `FileInfo fi` from the source path and never touch it. The HTML tag replacement loop copies `key` into `search` before using it. The options handler casts `MyParent` to `RTB` before passing it to `Options`. None of this affects output; it is noise, and most of it draws compiler warnings.

The fix is to delete each dead local and use the original variable directly. I pass `filename` straight into `varSrc`, name the loop variable `fieldName`, drop `fl`, and use `key` in both the length check and the regex. I considered keeping the aliases under clearer names, but they add nothing. `fieldName` is only read in the loop, and I must confirm nothing assigns to it. C# forbids assigning to a foreach variable, so the compiler will catch that. In the rich text box class the same pattern shows up: `res`, `wparam` and `lparam` are set to `IntPtr.Zero` and then overwritten, so I declare them at their real assignment. `plain` and `wasUK` are never read, and the cc split can work on `cc` directly and trim each address inline.

Two removals need a closer look. Dropping `(RTB)` only compiles if `MyParent`'s declared type already fits the `Options` constructor parameter. I need to check that declaration, because a cast is also a runtime type check and I don't want to change which overload is chosen. The unused `FileInfo` constructor isn't entirely inert either: it probably rejects badly formed paths by throwing. Without it, such a path would only fail at the later read or write, which presumably throws a similar exception. I'll check that the callers' error handling doesn't depend on where that failure happens.

Tests should show that behaviour is unchanged. Converting a document, a text file and an HTML file with a separate destination and with overwrite should give the same output as before. The database pass should still issue one update per distinct non-empty value per column. Tag replacements with an empty key or value should still be skipped. The options dialog should still open and take the parent. The build should show no unused-variable warnings in either class.